When a custom printer is restored, group attributes that support several output formats are treated as invalid for the chosen format. Their custom fields get dropped from the printer configuration. A group should stay valid whenever its output formats include the chosen one, so users don't lose configured fields.

Right now, while restoring a custom printer, the code builds the list of valid group short names from PrintingWTDLPL.Instance.Item.GroupAttributes. It keeps only the groups whose OutputFormats equals formatName exactly. Fields in any other group are removed from the configuration further down. A group whose OutputFormats names more than one format therefore fails the equality check, even when one of those formats is the chosen one. Its fields are then wrongly discarded. The comment beside this code still speaks of DataType, which no longer matches what is compared.

The smallest fix is to test membership with OutputFormats.Contains(formatName) and to reword the comment. If OutputFormats is a string, Contains becomes a substring match. A format name that is part of another name could then match by accident, so I need to check the type and separator of OutputFormats. A null OutputFormats would also throw now, where before it simply compared unequal. UpdateCustomFields is handed formatName too, and it probably needs the same treatment, so I should check it. A test should restore a printer whose group lists several formats including the chosen one and confirm that its fields survive. A second test should confirm that a group without the format still loses its fields.